A few of our GUI tests are more brittle and longer than they need to be. The camera reconnect test counts "Connected" entries by matching one exact XML element wrapping the message. Any harmless change to how the log writes its entries, such as an added attribute or a renamed element, would break it for reasons unrelated to reconnecting. The options-dialog test fills the IP/port grid's new row in two separate passes. I want these tests to check the same behaviour in a shorter form that is less tied to the log's layout.

In the reconnect test, the `logged` helper splits the log file on `"<message>" + message + "</message>"` and counts the pieces to get how often a message appears. That ties the test to the element being named exactly `message` and having no attributes. What the test actually cares about is that the text "Connected" appears as a complete entry once more after the port comes back. Matching `">" + message + "<"` keeps the whole-text boundary, so it still won't match "Connected" inside a longer string, but it no longer depends on the element's name or attributes. It could also count another element whose text is exactly "Connected". The test compares a count taken before the server is disposed with one taken later, though, so any steady extra match cancels out. I'll also shorten the comments to say only what the step does.

In the options test, the grid's new row is filled by a loop over three strings, each typed into the editing control's Text. Then separate code selects column 3, begins an edit, and sets `IpProtocol.UDP` on the ComboBox. That is the same three-step routine written twice. I'll make one loop over an object array that includes the protocol, with a running column index starting at 0. When the value is a string, the loop sets Text. Otherwise it casts the editing control to ComboBox and sets SelectedItem. Columns 0 to 3 get the same values as before, in the same order, and each still gets its own BeginEdit.

Neither change alters what is asserted afterwards, so the tests should pin down exactly the behaviour they did before: the reconnect raises the "Connected" count, and the typed row and UDP protocol reach the OK handler.